The plugin keeps its own log filter manager instead of the console's, so filters set in one place are not seen in the other. When applying options finds the database unreachable, reconnection bypasses the console configuration's normal path. Both should go through the console's shared state.

At initialisation the plugin only checks whether `_FilterManager` is null and, if so, creates a fresh `LogFilterManager`. Nothing ever points it at `DalsaVio.VelraBex.Core.Instance.FilterManager`, so it runs on a private copy. I will assign the core's manager first and keep the null check as a fallback. That way the plugin shares the console's instance, and still gets a usable manager if the core has none yet.

In the options apply path, when `CheckDatabaseConnectivity()` fails, the code fires `TypeCore.Instance.connecEvent` directly. The options (MonitoringParameters) carry no Db of their own. So I will reassign `Core.Instance.Configuration.Db` to itself instead. Its setter is meant to rebuild the connection through `connecEvent`, which gives one path for that work rather than a second ad-hoc call. I still need to confirm that the setter really fires when the same value is set again and does not short-circuit.

Tests should pin down two things. The plugin's filter manager should be the same instance as the core's. A failed connectivity check during apply should lead to exactly one connection rebuild.